The grid's code for picking the cell to focus after working through the selected rows uses an abbreviated local name, `curColumnI`, for the focused cell's column position. As the grid's selection handling grows, it should read clearly, with no change to focus behaviour.

When `SelectedRows` is non-empty, the method looks up the focused cell's column with `TColumns.IndexOf(FocusedCell.PColumn)` and keeps that position. It then collects the rows and picks a result cell in the same column. If `resI` is below zero, it takes the last row in `TRows`. Otherwise it takes the row that `GetIndexForVisibleIndex(resI)` returns. Finally it clears `FocusedCell` so `SelectCell` can run.

The value is a column index, but the trailing `I` makes that easy to misread as a row or visible index. That matters here because the same block handles `resI`, a visible position, and a real row index side by side. Work on selection elsewhere in the project talks in terms of row and column positions, so I am renaming the local to `curColumnIndex` and updating both uses. A wider refactor of this method is not needed for that.

This is a pure rename inside one method. The lookup, the branch on `resI < 0` and the choice of row stay as they are, so behaviour is unchanged. No new test is needed here. It is enough that the project builds and that any existing grid focus tests still pass.